The hangar client's connection handling can't be reached the way the rest of the game needs. Other code needs to see its peer and whether the hangar room is joined. It also needs to rejoin the hangar room on the current server, or move to another server, and optionally let in-flight requests finish first. The client should also build cleanly against the renamed error and session types it uses.

HangarClient is one class today. It queues requests in _requests until a hangar room is joined or a matchmaking login finishes, and it fails stale ones with 408. The authorization check compares _hangarAPISessionId, a nullable long, against AbstractResource.invalidSessionId. The failure paths pass ResponseError.Uncknown. Both names need to go. The unknown error value is now UNKNOWN. A missing session is just a null _hangarAPISessionId, so the check becomes "not null and authorized". Whether anything still assigns a sentinel value instead of null needs a look, because it would now read as a valid session.

I'm putting the connection surface in a separate file rather than growing this one, so HangarClient becomes partial. That surface covers Peer, Connected, ReconnectToCurrent, ReconnectTo, and waiting for sent requests before disconnecting. The other half uses _requests, _roomName, _prefferedServerIndex and _connecting, and it calls OnConnectionToHangarFinished, so those have to stay reachable from this file.

Tests should check three things. A null session reports unauthorized. A 403 from Request and a 408 timeout both deliver UNKNOWN. A reconnect that waits for answers only disconnects once no request is still marked isSended.